Subclasses of the insertion-direction edit interface cannot announce that a modification is finished. In C#, an event can only be invoked inside the class that declares it. Derived classes need a supported way to notify listeners of OnInsertionDirectionEditInterfaceModificationDone, so that UI and processing code react consistently whichever subclass does the editing.

The class declares the OnInsertionDirectionEditInterfaceModificationDone event as non-serialized, since the object takes part in serialization. The compiler only lets the declaring type invoke an event, so a derived interface that finishes an edit has no way to raise it. The usual pattern is a protected raise method that copies the delegate into a local before the null check. That avoids a race if the last subscriber detaches between the check and the call. It also covers the case where the field is null after deserialization, which can happen because NonSerialized means subscriptions are not restored. Making the event public-invokable is not possible. Duplicating the invocation in every subclass would spread the null-check logic around.

The helper takes the sender and the Tooth to match the delegate signature. Subclasses, probably in other files, then need to call it where their edits complete. A test should cover two cases: raising with no subscribers does not throw, including on a freshly deserialized instance, and a subscriber receives the exact sender and tooth passed in.